In the meter-comparison dialog, buttons bound to Cancel, Keep Meter 1 and Keep Meter 2 stay dead or unbound. The commands are created during activation, after the view has already read the command properties, and nothing tells the bindings that they changed. The buttons should pick up the live commands once the dialog activates.

Right now the activation block assigns the backing fields _cancelCommand, _keepMeter1Command and _keepMeter2Command through ReactiveCommand.CreateFromObservable and DisposeWith(d). The public CancelCommand, KeepMeter1Command and KeepMeter2Command properties are probably plain getters over those fields. A view that binds before activation reads null and never reads again, because setting a field raises no notification. I could turn the properties into RaiseAndSetIfChanged setters, but that changes their shape and their call sites. Raising PropertyChanged for each of the three names straight after assignment is smaller. The sibling dialogs get the same treatment, so the pattern stays consistent.

One edge case: activation can run more than once. Each pass creates fresh commands, and raising every time lets bindings move off the disposed ones. A test should activate the view model and check that a PropertyChanged event fires for each command name. After that, the getter should return a non-null command.